When a drive finishes verifying, the handler for its calcV done_very event updates the form directly from whatever thread raised the event. It hides the busy picture box, sets the result colour and text, and calls status_abfrage. These handlers try to serialize through a shared lock with a two-second timeout, and if the lock isn't obtained they carry on anyway. UI updates for finished drives are therefore unreliable and can run off the UI thread. The verify-completion handlers should always update the form safely on its own thread, one at a time, with no timeout that lets them slip through.

Today each calcvN_done_very handler in this partial Form1 starts by calling Threading.Monitor.TryEnter on anzeige_sperre with a 2000 ms timeout and stores the outcome in gesperrt. It then hides its PictureBox and sets portstatus(ii) to "0". It computes a colour, updates fields and counters, calls status_abfrage, and releases the monitor only if it was taken. The event comes from the calcV object, probably on a worker thread, so all of this control access can happen off the UI thread. The lock only stops two handlers from overlapping. Even that fails once the two seconds run out, because the body runs without the lock. If anything throws before the end, the monitor is never released, since there is no Try/Finally.

The real need is thread affinity, not mutual exclusion. WinForms controls must be touched on the thread that created them. Marshalling the call with the form's Invoke fixes both problems. Work runs on the UI thread, and calls through Invoke run one after another on that single thread. The shared lock becomes redundant, so I drop both the TryEnter at the top and the conditional Monitor.Exit at the end.

The pattern is the usual self-redispatch. If InvokeRequired is true, I call Invoke with a new instance of the event's delegate type, datavery3.done_veryEventHandler and its siblings for 4 to 7, pointing back at the same handler. I pass obj, result and ii, then Exit Sub. On the second entry InvokeRequired is false and the body runs unchanged. I use the synchronous Invoke rather than BeginInvoke so the worker waits until the UI has taken in the result. That keeps the ordering the comments rely on: portstatus is set to "0" before status_abfrage, and status_abfrage runs last for that drive. Reusing the generated event delegate types avoids declaring new delegates.

There are edge cases. If the form's handle is not yet created or is already disposed, InvokeRequired returns false and the body touches controls directly from the worker, just as the old code did. This is probably acceptable since the form is alive while verifies run, but it is worth a look. Invoke from the worker also blocks that worker until the UI thread is free. If any code holds anzeige_sperre on the UI thread and waits for a worker, that would now deadlock instead of timing out. So I need to check the remaining users of anzeige_sperre. The result is still a String, and ii is still converted implicitly when used as an index; that is unchanged.

The same edit has to go into the Form1_10_Port handlers, calcv1 to calcv10, so both forms behave alike. The refresh_22 progress handlers on Form1 update progress bars and labels from the same kind of events. They get the same Invoke guard ahead of their On Error Resume Next. Otherwise that error suppression would quietly swallow cross-thread failures. Any other handlers of calc or calcV events should be checked for the same issue.

A test should raise done_very from a background thread and check three things. The handler body runs on the UI thread. The PictureBox is hidden, and portstatus for that index is "0" before status_abfrage is called. Two completions raised at nearly the same time are both applied in full, with neither skipped or interleaved. Raising the event from the UI thread itself should run the body directly, exactly once.